In the identity list screen, the loop that builds one row per identity names its row variable `tb`. That name suggests a text box and makes the code misleading to read. The variable should be named for what it holds, a list item for an identity, and behaviour must not change.

The loop creates an `IdentityListItem` for each identity. It sets the item's tag and logo, and the logo is null when the identity has none. It marks the item as default or not by comparing with `App.Context.State.DefaultIdentity`, wires up `Activated` to `_itemActivated`, adds the item to `pnlIdentities`, and moves `y` down by the item's height. All of that goes through a local called `tb`. That name probably dates from when the row was a text box, and it no longer matches the type. I'm renaming it to `listItem` because it says what the object is without repeating the full type name.

The name is local to the loop body, so every use sits in this block. I only need to catch the declaration, the two `DefaultChangedTo` calls, the event hookup, the `Controls.Add`, and the height sum. There is no shadowing to worry about. Since nothing changes in behaviour, no new test is needed. A build, plus a look that the list still shows the right rows with the default marked, is enough.